When a crate gets hit by several dangerous objects, or is hit repeatedly before it is destroyed, it spawns its smoke and star effects more than once. A crate's break effects should appear exactly once, however many qualifying hits land before it disappears.

The collision handler walks dangerousList and calls Poof whenever the colliding object matches an entry. The existing comment notes that several matches or repeated calls can run Poof more than once in the same frame. Poof instantiates smoke and stars at the crate's position, and the crate is probably only removed at the end of the frame. So every extra call before that produces another copy of the effects. It also reassigns smoke and stars to the spawned instances, so a second call probably clones the clones.

I'll guard Poof itself with a per-instance flag that is set on the first call and makes every later call return at once. Breaking out of the foreach would not be enough, because separate contacts in the same frame would still each reach Poof. The guard has to sit at the entry point, not at the caller. This matches what is being done in Barrier_Damage's GiveHealthChance. With the guard in place, the old comment in the collision handler no longer describes the behavior, so it should be removed. A test should send two dangerous-object collisions to one crate before it is destroyed and assert that only one smoke and one stars instance exist.